The client tests have no easy way to check how pages behave when the API server can't be reached. Tests should be able to make one API path fail, the way an unreachable server does, so the client's call throws. Then they can show that pages like Login and the checklist list degrade gracefully. Examples are showing the form or an error in place of a spinner.

Right now the test support file has ApiFactory, which hosts the real API in process, and a ClientContext that accepts a change to the API host's IWebHostBuilder. HomeTests already uses that hook to add an IStartupFilter that fakes a newer API. Nothing lets a test make one endpoint behave like a dead server, though. So the error paths for Login's version check, the checklist template list and the GPX import go untested.

I want a small reusable startup filter, Unreachable, built with a path. It puts middleware at the front of the pipeline that throws an HttpRequestException, "The server can't be reached.", when the request path starts with that segment. Otherwise it passes the request on. With the in-process test server, that exception should probably reach the client's HttpClient call, the way a network failure would. Throwing it is simpler than returning a status code. A static At(path) helper returns the Action<IWebHostBuilder> that registers the filter, so tests read as new ClientContext(Unreachable.At("/api/Version")). This needs the Microsoft.AspNetCore.Builder using. Tests should pin down that the failing page shows its form or its alert-danger text instead of hanging.